Total play time is over-counted when a crashed run is restarted. The crashed run's time gets added to the total again at the restart. Each stretch of play should count exactly once, however often the timer stops, so that reported play time is accurate.

Today FEHUDTimer.StopTimer adds TimeTotal to EKGameState.PlayTime. TimeTotal is the cumulative run time, not the time since the last report. So when the timer stops on a crash and then stops again around the restart, the same seconds go in twice. I'm not sure exactly which path triggers the second stop, and that still needs a look. Probably checkpoints and pause would compound the error in the same way. I could try resetting TimeTotal, but the HUD display and checkpoint logic depend on it. Instead I'll keep a separate unreportedPlayTime. Update adds to it while timeTicking is true, and StopTimer adds it to PlayTime and then zeroes it. A second stop with no ticking in between adds nothing.

The test in the crash/restart scenario should record PlayTime right after the crash. It should assert that this value is positive. After OnRestart and 60 frames, with the HUD showing again, PlayTime should still equal the recorded value. That means nothing from the crashed run was counted a second time.